Panel_Setting has redundant explicit delegate casts around its lambdas. One is on the offline branch that disables every button in allButtonList, and another is on the onDone callback passed to FacebookManager.Logout. The casts make the code noisy and harder to read. The lambdas should read naturally, and behaviour must stay exactly the same.

Panel_Setting wraps two lambdas in casts the compiler does not need. The ForEach call on allButtonList casts its lambda to Action<UIButton>, even though List<UIButton>.ForEach already has that parameter type. The Facebook disconnect handler casts its lambda to Action<HResult> while assigning it to a local that is already declared as Action<HResult>. In both places the target type is fixed, so the lambda converts implicitly and the cast adds nothing. The same clutter cleanup is going on in sibling files with (object), (float) and (Texture) casts, and this file should match that style.

The change is purely syntactic. I would not convert the handler to a method group or inline it into Logout, because keeping it as a local lambda leaves the flow as it is. The early return when result.successful is false and the ordering of fbDisconnetButton.isEnabled = false before logout both stay unchanged. A test only needs to confirm the build compiles, that buttons are still disabled when HUtil.Onlined is false, and that a successful logout still resets the Facebook icons and calls Map_FB.instance.Set().